The curtain housekeeping tables (the base curtains view, broiler and layers) no longer line up with how the device-groups manager now tells whether a device is connected: a device is now identified by group name, device number and whether it is an input or an output. The vent-mode comparisons in these classes should also point unambiguously at the DalnoMex vent modes. What is wanted is for the curtain, tunnel and inlet position cells to show a value only when the matching output device is connected, as before, and for static-pressure layouts to keep working.

Today these classes ask m_objDevicesGroupsManager.IsDeviceConnected with only a group name, or a name plus a device number. The first inlet is checked as IsDeviceConnected("InletOpen") with no number at all. The second inlet is checked with the number 2, and curtains and tunnels pass add_num, their 1-based number within CurtainOpen or TunnelOpen. The answer decides whether the data_value cell gets a position formatted from VentPosition, or a placeholder. That placeholder is "---" in the broiler and layers tables. In the base table the inlet branches use "---" or an empty string. The vent-mode branches compare m_enumVentMode against a bare VentMode.VentModeStaticPressure.

The need comes from the manager now telling inputs from outputs. A group name such as "InletOpen" on its own no longer says whether I mean the relay driving the inlet or some input with a related name. These curtain and inlet rows report actuator positions, so the question I am really asking is whether the output is wired. The companion work in FeedInventoryNew makes the same move for the Silo group, passing TypeOfIO.Output to AtLeastOneDeviceInGroupIsConnected and MaxDevicesInGroup. The same work also qualifies VentMode as DalnoMex.VentMode in HK_CurtainsStandard, SystemParameters and HK_Curve. So I take it that a bare VentMode is now ambiguous or resolves to the wrong type, and I qualify it here too.

I could add a helper in this file that wraps the output check, or lean on a default for the IO type inside the manager. I prefer stating the arguments at each call, matching FeedInventoryNew. A default IO type would hide exactly the distinction the manager now draws. A local wrapper would split this file's style from the others that change alongside it. That means passing the device number as well, even where it was omitted before. For the first inlet I pass 1, which I assume is what the one-argument call meant; that needs a check against the manager's old default so the first inlet row doesn't quietly start reading a different device.

On edge cases, the broiler loops still size themselves with MaxDevicesInGroup("CurtainOpen") without an IO type. FeedInventoryNew passes the type for Silo, so I need a look at whether the untyped overload still exists and counts what I expect. Otherwise curtain rows could be numbered against one count and checked against another. In static-pressure mode the broiler table has 12 rows and otherwise 8. The row layout depends entirely on the vent-mode comparison, so the qualified name has to be the same enum the vent mode is stored as. If it were not, the comparison would fail or never match and the broiler table would fall back to its 8-row layout.

Nothing else in these classes has to change. Row headers, the attic row with no step number, StepNo and VentTarget handling all stay as they are. The removed-device placeholders also keep their current text. Any other callers of IsDeviceConnected elsewhere in the project probably need the same treatment, and that is worth a search.

A test should set up a manager where InletOpen device 1 is an output and connected, and device 2 is not. It should check that row 5 (base) or row 9 (layers, broiler static pressure) shows the rounded position while the second inlet row shows its placeholder. It should repeat this with an input of the same group name connected but no output, expecting placeholders. It should also confirm the broiler table has 12 rows in static-pressure mode and 8 otherwise, and that curtain and tunnel rows follow add_num correctly.